The medical record detail grid has three faults. Deleting a record, or setting a record's pagination flag, when no valid row is selected can crash the control. Clearing the grid sometimes leaves rows behind because it tests the visible row count, not the data. Deleting and paging should do nothing when nothing is selected, and clearing should always empty the record table.

Right now `m_mthDeleteRecord` reads `SelectedRecord.m_ObjRecordContent` with no check. `m_mthSetPaginations` does the same. If the grid has no current row, or `SelectedRecord` returns null, this dereferences null and throws. `m_mthSetPaginations` already returns early when the content object is null, but nothing guards the record itself. I'll call the existing `m_blnCheckDataGridCurrentRow()` first, since that is probably the grid's own test for a valid current row. Then I'll read `SelectedRecord` once into a local and return if it is null. Reading the property once also stops the code from doing the lookup twice and getting two different answers. Both methods simply return, so `AfterRecordEdited` does not fire and the manager is not called when there is nothing to act on.

In `m_mthClear` the condition tests `m_dtgRecordDetail.VisibleRowCount > 0`. Visible rows can be zero while the data table still holds rows, for example when the grid is hidden or sized small. In that case the `Rows.Clear()` is skipped and stale records stay. Testing `m_dtbRecords.Rows.Count` matches what the block actually clears. The block still sets `CurrentRowIndex = 0` first, so I should check whether that can throw when the table has rows but the grid isn't showing them.

Tests should cover three cases: delete and paginate with no selection should neither throw nor call the manager, and clear on a grid with data but no visible rows should empty `m_dtbRecords`.